When a screen page renders empty or as a single character, the service falls back to rendering a fallback page. If that fallback page also renders empty, GetPage keeps calling itself and never returns. The fallback should be tried only once, and its result returned even if empty.

GetPage sets helper.Result.WorkingStateData from the request and then checks whether helper.Result.HTML is null, empty, or has length at most one. If so, it swaps request.Page for SymbolList.QuoteDirectory(1406) and calls GetPage again. Nothing in that check knows whether the current request is already the fallback. So an empty fallback leads to the same branch, the same call, and unbounded recursion that probably ends in a stack overflow. I could thread a retry counter or flag through the request, but that touches the request type and its callers. The request already carries the answer. If request.Page starts with the fallback directory, this is the fallback attempt, and the empty result should be returned as-is. I use StartsWith rather than equality so variants under that directory also count as fallbacks.

One edge case: an original page that itself lives under the fallback directory also skips the fallback. That seems right, since it would only re-render the same area. request.Page is probably never null here, because it was just rendered, but I still want to check that. Tests should cover three cases. An empty normal page leads to the fallback being rendered. An empty fallback returns without recursing. A normal page with HTML longer than one character is returned unchanged.